Some option enums have alias members that share a value with another member. Those values show up twice in the Options window's drop-downs, for example the profile diameter type and the angle type. Because a selection is bound by its position, the extra entries shift the positions, so a choice can map to the wrong setting. The remote read of an option (RD) also counts aliases when it reports an enum's position. I want each choice listed once, and the remote reply to use the same positions the window shows.

Today the option panels fill their combo boxes from Enum.GetValues, and AddBindingSelectedIndex maps SelectedIndex to a value through the same array. Enum.GetValues returns one entry per member, so an alias appears as a second copy of a value that is already listed. The panels' comments even say aliases are listed as-is to keep the binding consistent. The RD_OP getIndex uses Array.IndexOf over that same array to report an enum. So the window shows duplicate entries, and the positions after an alias do not line up with what a user or remote client expects.

I could delete or rename the alias members. But they probably exist so other code or saved settings can keep using an old name, so I leave the enums alone. Instead, every place that turns an enum into a list of positions drops duplicate values: the enumInfos helpers in the angle and displacement panels, the diameter list in the profile panel (before its OrderBy), the shared AddBindingSelectedIndex, and getIndex in RD_OP. All of them have to change together. If only the lists change, the binding indexes go out of step with them. If only the lists and the binding change, the remote reply stops matching the window.

The test needs to pin down the visible lists and the round trip. The diameter combo should read "D4σ", "1/e²", and the angle type combo should read "Tilt", "Beam", "Absolute". Selecting position 1 in each should set ReciprocalNapierSquared and AngleType.Beam on the manager. Running RD_OP for DiameterType should then reply "RD,1", which shows the remote read counts positions the way the window lists them.